The null guards in PlayerAudioListener's event handlers are written as double negations, like `!(_listener == null)`. They are hard to read and out of step with ordinary C# style. Rewrite them as plain inequality checks so the intent is obvious, without changing behaviour.

Both handlers guard on `_listener` and `_follower` being present. The select-vehicle handler also guards on `e.Vehicle`. The return-to-lobby handler also requires `e.Phase` to be `PreOut`. Each presence check is spelled `!(x == null)`. Because these are Unity objects, `==` goes through UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. `!=` uses the same overload and is its exact negation, so `x != null` gives the same result, destroyed-object case included. I am deliberately not moving to `is null` or `?.`, which bypass that overload and would change behaviour for destroyed components.

The rewrite is purely cosmetic. The conditions, the `PreOut` phase check, and the assignments to `_follower.Target` stay the same. The same tidy-up is happening in PeacefulCitizen, where redundant `base.` qualifiers are also dropped, so I'm keeping the style consistent across files. Any test should only confirm existing behaviour. The target clears on `PreOut` when both components exist. It is set to the vehicle's transform on selection. Nothing happens when any guarded object is null or destroyed.